Several UI screens load a prefab from an asset bundle only to use it as a template: they call Instantiate on it themselves and parent the copy somewhere. Examples are the starter-pack and advance-pack button decorations and the merge-buff effect on the main layer. The resource loader needs to know that these callers want the raw template. Every such call site should ask for that explicitly, so the screens keep showing exactly one correctly placed copy.

In the main layer, the pack1bt and pack2bt setup calls LoadResource<GameObject> on "main_starterpack" and "main_advancepack" from "merge_ui_1", passing false as the third argument. It then Instantiates the result and parents the copy under the matching button. The video-bonus code does the same with "merge_buff" from "merge_effect_1", but only while _videobonusObjType_1 is null, and places the copy at a fixed local position. In every case the loaded object is only a template. The same pattern shows up in the chest dialog, the shop, the boost layer, the bottom bar and the bonus scroll list. All of those are getting the same extra argument now, and some that relied on defaults are being given an explicit false as well. LoadResource is taking a fourth parameter that marks "the caller will instantiate this itself". I still need to check in ResourcesMgr exactly how it changes caching or instantiation, and whether its default is right for the call sites I'm not changing.

I'm passing the flag per call rather than changing the loader's default. A global change would silently alter callers that might depend on the current behaviour, such as sprite loads through LoadSpResource, which I'm not touching. Because the flag is positional, I'm keeping the existing false in place so the meanings don't shift. A test should check that the main starterpack and advancepack buttons each get exactly one child copy. It should also check that the merge buff is created once and not again while _videobonusObjType_1 is set, and that the loaded template itself never appears in the scene.